When the money view is switched on, the selected-cell frame of the main Gantt table stays visible, and clicking rows in the money table can move it. The frame should be hidden while the money view is shown and come back when switching back.

SetMoneyView currently only toggles visibility. GanttDG is hidden and GanttDMoney and GanttDGMoney are shown, but the cell frame, which probably includes panels like pnlCellTop, is left as it was. GanttDG_SelectedRowIndexChanged is shared by both grids and calls UpdateSelectedCell for any sender. So a row change in GanttDGMoney redraws the frame even though that frame belongs to the main table and the main table is hidden.

The frame belongs to GanttDG only. I'll make SetMoneyView call HideSelectedCell when entering the money view and UpdateSelectedCell when leaving it, so the frame comes back in the right place. In the shared handler I'll call UpdateSelectedCell only when the sender is GanttDG. The task-selected event must still fire for both grids. A test should select a cell in the main table and turn on the money view. It should then click a money-table row and check that OnDiagramTaskSelected still fires while pnlCellTop stays hidden. Finally it should switch back and check that the frame is visible again.